The web UI served by the local Pagecraft host cannot use native file dialogs or keep preferences. It needs to let users open files, pick a folder, and save generated output: either quickly into a configured folder or through a save dialog. Settings such as whether to ask for a save path, plus the default save folder, should persist between runs and be readable from the page. Save-related diagnostics should also be visible.

The request router already switches on "METHOD path" strings. It handles window actions by marshalling onto the form's thread with _form.Invoke, and any other path falls through to static file serving from WebDir. Nothing lets the page reach native dialogs or stored settings, so I am adding cases to that switch. Anything that shows UI (open files, pick directory, save file) has to run through _form.Invoke, because WinForms dialogs need the UI thread. The save payload comes in base64. I decode it before the Invoke so a malformed body fails outside the UI call. The actual policy lives in a Dialogs helper, not in the router: whether to ask, cleaning the name, numbering copies, a forced "dir", and falling back when the target is unwritable. Settings are stored as raw JSON through JsonStore. GET returns the stored text, or "{}" when nothing is saved, and POST writes the body verbatim. A single-key endpoint exposes derived values like lastSaveDir.

Tests should cover several cases. Settings should round-trip, including a file written with a BOM. A quick save should turn "a/b.txt" into "a_b.txt" and name a second copy "a_b (1).txt". A forced folder should win over the configured one and become lastSaveDir. An unwritable target should still save, with fallback reported as true.